Saving account data to the cloud reports success when nothing was stored. If the snapshot cannot be opened, or writing its bytes fails, the save still returns true, and the other snapshot operation built the same way probably has the same flaw. Callers then believe progress is backed up when it is not. Separately, when interactive sign-in fails, fetching the account name hangs for the full wait timeout before giving up, which stalls the UI for no reason. The save and related calls should return true only when the data is actually committed, and a failed sign-in should end the name wait immediately.

Right now the save method starts with `success = true`. The only place that changes it is the commit result. So if opening the snapshot fails, the method falls through and still returns true. If `WriteBytes` returns false, nothing is committed and the method also returns true. The existing comments even say so. The method further down, around the second snapshot open, starts with the same `success = true` and probably misbehaves the same way. The missing-snapshot case already returns false directly, so only these other paths are wrong.

The simplest fix is to start `success` at false in both methods. True then only ever comes from a successful commit. I could add explicit `return false` branches after the failed open and after a false `WriteBytes`. But the flow already funnels everything through that one variable, so flipping the default is smaller and covers every path at once, including any I might miss. I need to confirm that nothing else in these methods relied on the true default, such as a path that legitimately succeeds without a commit. I should also update the comments so they describe the new result.

For sign-in, the failure branch in `OnActivityResult` raises `SignInFail` but leaves `IsSigning` true. `GetAccountName` calls `SignInInteractively`, then waits with `TaskUtils.WaitTask(() => !IsSigning, 100, 5000)`. On failure it just polls until the 5000 ms limit runs out. Clearing `IsSigning` in the failure branch ends the wait at once. One consequence is that the wait now reports success even after a failed sign-in, so the name is fetched again for the last signed-in account. That fetch may still give null, and I need to check that this path copes with it and does not, for example, treat a stale account as signed in. The comment above the wait should describe this too.

Tests should check that a save returns false when the snapshot cannot be opened and when writing the bytes fails. They should do the same for the second snapshot method. A normal round trip must still return true. For sign-in, a failed interactive attempt should leave `IsSigning` false and raise `SignInFail` with the reason. `GetAccountName` should then come back well before the timeout instead of sitting at the limit.